Held items that need the world position of one of the player's bones keep having to pass an explicit zero offset to the bone-position helper on the held-item base class, even when they want no offset. Callers such as new light-giving items should be able to ask for a bone's position with just the player and bone name. Separately, the file carries several imports it no longer needs and should be tidied.

Right now `GetGlobalBonePosition(PlayerEntity, String, Vector2 offset)` makes the offset mandatory, so every caller who only wants the bone's own position has to write `Vector2.Zero`. I want the offset to be optional. C# only allows compile-time constants as default values, and `Vector2.Zero` is a static member rather than a constant, so it cannot be the default. `default(Vector2)` is allowed and gives the same zero vector. The other option is an overload with two arguments that forwards a zero offset. That works too, but it adds a second method just to supply one value. Existing callers that pass an offset, or pass `Vector2.Zero` explicitly as the torch does, keep working and behave the same.

While I'm in the file I'll drop the usings it no longer appears to need: Projectiles, XML.Maps, Items, XML.ModManifests and UI.QuickSlots. I need to confirm with a build that nothing in this file still resolves a type through them. For a test, calling the method with no offset should return the same position as calling it with an explicit zero offset.